The Cop GUI firmware update and the DSP firmware update each have their own worker routine. The two are near-identical copies of the same handshake, image transfer, CRC and wait-for-completion steps, and differ only in a few request codes, status bits and message texts. Every fix or tweak to the flashing procedure has to be made twice, and the copies can quietly drift apart. I want one flashing procedure that serves both job types. A GUI job must still use the GUI erase, receive, received-OK and execute codes and the GUI messages. A DSP job must behave exactly as it does today.

Right now `BackgroundWorkerDsp_DoWork` and `BackgroundWorkerCopGui_DoWork` repeat the same sequence. Both check the COM port name and set up the version, reset, status and data nodes. Both read the versions and status, erase if the erased bit is not already set, request image receive, stream the file as 32-bit words followed by the CRC, check the received-OK bit, send the exec request, and then poll `FwImgStatus.FwUpdRunning` 160 times. The GUI copy differs in a few places. Its start message reads "Starting Cop Gui upgrade...". It uses `StatusFwImgGuiErasd`, `StartRcvGuiFwImg`, `StatusGuiImgRcving`, `StatusGuiImgRcvdOk` and `GuiFwUpdExec`, and it logs "Sending G3 GuiFwUpdExec". Its handshake is gated on `JobType.FlashCopGui`, where the DSP copy is gated on `JobType.FlasDsp`.

The problem is plain duplication. The error handling is subtle and both copies have to match. Handshake exceptions close the port and rethrow, so the queue aborts, while exceptions in the sending part are only reported as text. Keeping that in step by hand across two large methods is fragile.

One option is to pull the body into a shared helper that takes a small set of codes. The lighter option is to let the DSP method decide for itself. I will compute `gui = firmwareJob.Type == JobType.FlashCopGui` once and pick each GUI or DSP code and message with that flag at the points where they differ. The handshake gate becomes `FlasDsp || gui`. `BackgroundWorkerCopGui_DoWork` then just forwards `sender` and `e` to the DSP method. This leaves the existing worker wiring alone: the GUI worker keeps its own DoWork handler and calls the shared body from it. Because `sender` is passed through, `ReportProgress` still goes to the GUI worker, and its progress and completion handlers see the same events as before. The erase request `StartEraseFwImg`, the retry limit of 10, the 200 ms pause, the padding and packing of words, and the 160-poll loop are already common to both copies, so they stay shared without any selection.

There are edge cases to watch. A job of some other type reaching either worker skips the handshake in both cases, as each copy did before, because neither gate matches. The data-sending and CRC section of the DSP method has to match what the GUI copy did. I still need to confirm that section line by line, because any difference there would now silently change GUI flashing. The "Reading FW versions..." line and the version log lines are the same in both copies, so no selection is needed for them.

Alongside this, the method's summary should say that a CopGui job uses the GUI's request and status codes. The step comments should mention both values, 2 versus 1 for the erased state and 0x4000 versus 0x2000 for receive. The comment claiming that only CpuDsp jobs reach the method is no longer true and needs updating. I'll also give the forwarding GUI method a short summary explaining the delegation.

For tests, I'd drive both job types against a fake port and record the reset requests and awaited status bits. A GUI job must send `StartRcvGuiFwImg` and `GuiFwUpdExec`, wait on `StatusFwImgGuiErasd` and `StatusGuiImgRcving`, check `StatusGuiImgRcvdOk`, and report the Cop Gui start text. A DSP job must produce exactly the same sequence as before. I'd also check that a handshake failure still surfaces as `e.Error` for both types, and that a missing received-OK bit is only logged.